The SoundManager getters isLoopingSound, isPlaying and getVolume wrap AudioSource properties in casts that change nothing. The same kind of cast appears after generic GetComponent calls in other scripts. This is clutter that makes the code harder to read, and it should go without any change in behaviour.

In SoundManager, isLoopingSound and the isPlaying branch both cast AudioSource.loop and AudioSource.isPlaying to System.Boolean. getVolume casts AudioSource.volume to float. Those properties already have exactly those types, so each cast is a no-op that only adds noise. The same habit shows up elsewhere. PlaygroundCharacter casts the result of GetComponent<PlaygroundItem>() to PlaygroundItem. MALayoutMgr applies "as" to GetComponent<MAFeaturedItem>() and GetComponent<MASmallIconItem>(). The generic overload already returns the requested type.

I am removing only these redundant conversions. I leave alone the casts that do work, such as the (GameObject) on Instantiate and the (GamePlayground) on FindObjectOfType(typeof(...)), because those calls return a base type. The empty-name guards and the fallbacks of false and 0 stay as they are. Behaviour should be identical, so there is nothing new for a test to pin down. A compile is the real check. Other files probably carry similar casts and still need a look.